The adapter integration tests never exercise two behaviours that the support tooling and the connection layer rely on. The first is registering an entity's client certificate with the gateway through the configuration UI's certificate updater. That path should succeed for a valid certificate and surface the gateway's invalid-certificate error when the thumbprint is wrong. The second is the keep-alive handling of a cached entity connection: pinging, averaging timings and resetting once the persistence window has expired. We want tests that pin both behaviours end to end, so regressions show up before release.

Today the suite covers sending, storing and version queries through the adapter. Nothing checks that `ClientCertificateUpdater.UpdateCertificate` actually reaches the stub gateway, and nothing checks what `EntityInfo.ManageConnection` does over time. I plan to add two facts beside `VersionIsAnswered`, using the existing `_environment` and `AdapterEnvironment` helpers.

For the certificate test, I load `provider.pfx` with the environment password and call the updater with the entity id, the certificate's own thumbprint and its base64 raw data. I then assert that the gateway stub's `EntityCertificates` now maps the entity to that thumbprint. Next I repeat the call with the gateway's thumbprint instead. The call should throw, and the message should contain the stub's `InvalidCertificateCode`. I use `ThrowsAny` because I don't want to tie the test to a specific exception type from the tool layer. The test needs `MessageTypesForSCIDValidationException` set to "MDU001, ADM007", probably so these admin messages skip SCID validation. I restore it to empty in a finally block so other tests aren't affected.

For the connection test, I build an `EntityInfo` directly around a `DirectAdapter` and check three things. A first `ManageConnection` should set `LastPinged` to within 10 seconds of now. After recording 5 seconds of activity and calling `ManageConnection` again, `GetAverageTimings` should be 5000. After setting `Connection.PersistenceInMinutes` to -1, the connection counts as expired, so the next call should reset the average to 0. A finally block puts the setting back to 10, which I expect is the normal value.

Separately, the store-and-forward tests race the log writer. I'll make their `WaitFor` conditions also wait for the expected log content, namely the Scid entry, SendCompleted and the duplicate-SCID code, before asserting.